Several problems in CFDI issuance. When a document has no payment rows, the payment method falls back to 99 instead of the intended cash key 01. T or P documents with a broken-out discount and IEPS crash when the general discount is 100%. The unit value with tax subtracts the line's whole discount from a single unit's price, so multi-unit lines are wrong. Any complement attached earlier in the build is replaced with an empty one. Stamped invoices need to carry the right payment key, prices and complements without failing.

The payment method lookup has a branch that runs a query returning '01' AS CLAVE_SAT. The old comment says an empty key becomes 99 even when no payment rows are found, so that branch is probably the no-rows case. It fills formaPago but never copies the value into emisionCFDi.FormaPago. The key stays empty and the later check turns it into 99. The default was clearly meant to be 01, so I will assign it in that branch the same way the other branch does. The 99 fallback stays for rows whose CLAVE_SAT is blank.

For T or P documents with bDescuentoDesglosado, pesoU is either IMP_SINDESC divided by CAN_ART or, when desglozarIEPS is set, rebuilt from PCIO_VEN and DCTO_GRAL. The comment's example of 90 / 90 * 100 suggests dividing by 100 minus DCTO_GRAL, which is zero at a 100% discount, and nothing below catches that exception. I could guard the divisor inside the formula, but the non-IEPS branch already gives a usable value: the pre-discount amount per unit. So I will send DCTO_GRAL == 100 down that branch. That branch still divides by CAN_ART, which was true before as well.

ValorUnitarioConImpuesto takes concepto.ValorUnitario, a per-unit figure, and subtracts vDescuento, which looks like the discount for the whole line. Using the comment's numbers, with a quantity of 2 and a line discount of 20, each unit should lose 10, not 20. I will divide vDescuento by CAN_ART first and keep the full discount when CAN_ART is zero, so there is no division by zero. vDescuento itself stays unchanged because vDescuento2 and the broken-out discount logic after it use the line total.

At the end of the build, emisionCFDi.Complemento is always set to a new Complemento, which throws away anything attached earlier. Making that assignment only happen when Complemento is null keeps the existing complement and still guarantees a non-null one. I should check where complements are attached earlier to confirm none of them relies on being reset.

Tests should cover these cases:
- A document with no payment rows ends up with FormaPago 01.
- A row with an empty CLAVE_SAT still gets 99.
- A T document with IEPS broken out and DCTO_GRAL 100 does not throw and uses IMP_SINDESC / CAN_ART.
- A line with quantity 2, unit value 100, discount 20 and IMP1_ART 16 gives 104.4.
- A complement set before the final step is still there afterwards.